When I skip to the next track, the media strip briefly holds on to a cover image that has already been thrown away, while the next track's cover is still loading. Painting during that gap can fail instead of showing art. The previous cover should stay valid and drawable until the new one has actually loaded, and only then be replaced. This matters most for slow or stalled image reads.

As I understand the media hub, a track change probably disposes the cached cover for the session right away and then starts loading the new image. Anything that asks `MediaHub.Instance.ArtFor("spotify.exe")` in the meantime gets a disposed `Bitmap`, and touching `Width` on it throws. The fix I want is to keep the old bitmap in place and swap it only once the replacement has decoded, disposing the old one at that moment. I prefer this to clearing the art to null during the load: null avoids the crash but makes the cover flicker on every skip, and the strip layout may depend on art being present. I still need to look at what happens when the new load fails, and whether a stale cover should then be dropped.

The test has to make the gap long and deterministic, so I make the second cover a fifo with `mkfifo`. Reading it blocks until something writes to it. After `MediaCommand.Next` and a 500 ms pump, I assert that `ArtFor` still returns the old cover at width 96, which is the scaled size I expect for the 8x8 source. Then I write the first image's bytes into the fifo from a background thread in a `finally`, so the loader never hangs, and I wait for "Two" to be the selected track. The fifo only works on a Unix-like test host.